On Mono, the download activity window does not refresh while a download's percent complete changes. The grid stays stale until some other change triggers a refresh. Users should see progress update live on Mono, as they already do on .NET.

The window subscribes to the calling form's currency manager, cm, through ItemChanged, and that handler only posts a refresh. On Mono, ItemChanged fires for a changed percent only while the row is being edited. The download thread's updates to the shared data set therefore go unnoticed, and the grid never repaints. The ListChanged event does report these changes, with a ListChangedType of ItemChanged. So I subscribe to ListChanged as well and forward only that type to the existing ItemChanged handler. I pass null for the event args, which should be fine, but I still need to confirm the handler never reads them.

I keep the ItemChanged subscription instead of replacing it, so .NET behaviour stays the same. The cost is that both events may fire for one change there. That means a duplicate posted refresh, which seems harmless since the handler only posts one. A test should change a row's percent outside an edit and check that the activity window's table picks up the new value.